The import document type has many spellings across the client: Dovoz_CP, CP, DOVOZ_CP, NCTS_Dovoz_CP. One document kind being referred to under several names makes switches, list refreshes and lookups easy to mismatch. Every caller should use a single consistent name for it.

The Excel import in FrmDovozCP builds its Import.ImportExcel with TypDokladu.Dovoz_CP. Elsewhere the same import document appears as TypDokladu.CP in the form-opening switches, DOVOZ_CP in SetPZS_Prefix and one RaiseDocListInvalid call, and NCTS_Dovoz_CP in other list refreshes. The ZNH refresh uses NCTS_Dovoz_ZNH. When the type is consolidated into one member, DovozCP, every reference has to move to it at the same time. Otherwise the build breaks, or a refresh, switch case or auto-send query quietly looks for a different value. The ZNH refresh moves to DovozZNH too.

This file needs only the one argument swapped. The empty-document early return and the DovozCP.Parse call stay as they are. Callers that aren't visible here still need checking. The auto-send query and the check on the stored TypDokladu value would also break if the enum's numeric values changed, so I should confirm they stay stable. A test should import a CP Excel file and check that the ImportExcel instance receives DovozCP.